Banner images in BannerController are still loaded through FQ.loadImage, while other controllers load images through FQ.B with a boolean flag and a completion callback. The banner code should use that same shared loader so every screen loads images one consistent way.

Right now both banner paths in BannerController call FQ.loadImage(imageTexture, url, callback). The callback activates the texture's GameObject and sets its localScale to 400 by 80. Other controllers already use FQ.B(texture, name, true, callback). BossIntroController is an example, and it is also being moved from A.FQ to plain FQ. So loadImage is the odd one out. It probably goes away or stops being the supported entry point along with the rest of the FQ consolidation, and I still need to check that. I'll switch both calls to FQ.B and pass true like the others. The meaning of that flag is unclear from the name, so I'll match the existing callers rather than guess.

The callback body stays exactly the same, so activation and scaling still happen once the load completes. I still need to confirm that FQ.B accepts a full URL here and not only a sprite name. A quick manual check should confirm that both banner variants appear at 400×80 after the image loads.